On a fresh data folder the Events view does not reliably work. When the update manager logs an event, for example a failed update, the console should show it as "Error: update failed" in the Events taskpad the first time the Events folder is selected, with no "CodeBase error" dialog.

Today the events table is only as good as whatever first happens to touch it, and its writers never grow it. The console should make sure a new data folder gets an events table that those writers can use. The tests should exercise the console's real start-up and plug-in loading, not a hand-built copy of it.

PP4_MSGEVENTS is written by the update manager's LogToEventsEx and by the mail engine. Neither writer appends. Both treat the table as a ring: record 1's SORT_ID names the next slot to overwrite, from 2 to n, and slots without a DATE count as unused. In a new data folder nothing lays that ring out. A writer then has no pointer record and no slots to overwrite, and the console's Events pad has nothing sensible to read. That is probably where the CodeBase error comes from. The Events tests hide this. Their Pad helper builds PP4_MSGEVENTS itself with the full field list and TAG_SORT on SORT_ID, so the real first-run path is never tried.

The fix belongs with the Events component. I will override CreateTableStructure in its descriptor. If opening PP4_MSGEVENTS fails, it clears the error code and creates the table with the same fields and tag the test used. It then writes the ring: the pointer record with SORT_ID 2, followed by blank slots, 501 records in all. If the table already exists, I only close it, so existing data is untouched. I could teach the pad to tolerate a missing table, but that would still leave the writers nowhere to write. The table's shape is what the writers depend on, so the console should create it.

The tests should reach the component the way the console does, so I am replacing the hand-rolled Plugin helper. ConnectBehindGate starts frmMain and selects the local computer. It then runs the console's own PP_Computer.Connect, which loads every plug-in. Plugin becomes a lookup through FindComponent, and it checks that the component's folder node really sits in the tree. The AntiVirus, Rules, History and Events tests all switch to it. The Events Pad helper stops creating PP4_MSGEVENTS, because the component now does that. I still need to check that its Event helper fits a table that already holds the ring records, and that the existing row counts still hold.

The new test calls the update manager's LogUtils.LogToEventsEx by reflection, because the 011 assembly has a class with the same name. It uses a fresh Code4 and the test's DataPath, with event code 11 and error text "update failed". It then selects the Events folder node. It should check three things: exactly one data row, that row reading "Error: update failed", and no "CodeBase error" dialog.